Several scripts, this save manager among them, are cluttered with casts that change nothing: re-casting values to the type they already have, or to float where the arithmetic is already floating point. The noise makes the code harder to read. It should be cleaned up without changing any behaviour, including the save progress value and placeholder detection.

In the placeholder check, `saveObjs[j]` is cast to `GameDataSaver` before it is compared with `(GameDataSaver)tmp[i]`. The array's element type is probably already `GameDataSaver`, which would make that cast a no-op. I still need to check the declaration, so that dropping the cast cannot make the compiler pick a different `==` overload. The cast on `tmp[i]` stays, because that element probably is not typed that way. In the progress method, the integer sum of `statIndex`, `dynIndex` and `persistIndex` is cast to float even though the denominator is already cast. Int divided by float is float division, so the numerator cast can go. The same kind of cleanup drops the `(bool)` casts on Unity objects and the float casts elsewhere, such as in `EntityInfo`.

The edge cases must survive. The documented 3 manual, 2 dynamic and 5 persistent example with 5 done must still return 0.5. Empty lists must still give 0/0 as a float, which is NaN, and not integer division by zero. A test should pin both of those values. It should also check that an object present in `saveObjs` is still flagged as a placeholder.